Throughout LoginModule, every lookup of a module through the generic ModuleManager.Instance.GetModule<T>() call is followed by an explicit "as T" cast to the very type just requested. This happens in the PHP login request and response handling, the announcement/server list reset, the login timeout handlers, and the Facebook auto-login retry paths. The casts are noise that makes the code look as if the generic accessor cannot be trusted. We want these lookups cleaned up so they read simply and consistently, with no change in behaviour.

Every one of these call sites gets a module reference via ModuleManager.Instance.GetModule<T>() and then applies "as T" with the same T. That covers LoginModule in the PHP request and response code, AnnouncementModule before ResetServerSource is called, and PlayerDataModule in SetTimeOutLoginAgain, SetTimeOutReLoginLoginAgain, FBAutoReLoginLoginAgain and FBAutoLoginAgain. Each result goes straight into a local declared as that same type. The casts only make sense if GetModule<T>() returns something looser than T, such as BaseObject. I need to confirm in ModuleManager that the generic method really returns T. If it does, each "as" is a no-op, and dropping it gives the local exactly the same value, including null.

Null handling is the edge case I care about. An "as" on a value already typed T returns the value unchanged, null included. The existing null checks therefore behave the same afterwards: the early return when pdm is null in the timeout methods, and the null check on user before the PHP request. Call sites that never check for null, like am.ResetServerSource() and pdm.isNeedReLogin, keep whatever behaviour they have now. I'm not touching that here. If GetModule<T> returned a base type, removing the cast would be a compile error, not a silent change. The compiler will catch any mistake in my reading of the signature.

An alternative the code hints at is to change the declared locals to var, or to cache module references in fields. Both go beyond the goal and would change how readable or how long-lived these references are. I'll keep the explicit declared types and only drop the redundant casts. I'm limiting this to LoginModule. Other files probably use the same pattern, but that can be a separate cleanup.

No logic changes, so the main check is that the project compiles. After that, a quick pass through the login flows: a normal PHP login, a timeout that triggers SetTimeOutLoginAgain, and the Facebook auto-relogin path. The same module instances should be used, and the isAlreadyLogin and isNeedReLogin early returns should still fire as before.